The unreadable-index failure threshold in the image archive service is stated twice: once as a public constant and again as a bare literal inside RecordIndexOutcome. Their agreement rests only on a doc comment. The threshold should have one source of truth, so that changing it cannot leave the check out of step.

RecordIndexOutcome returns whether customSettings.ArchiveIndexFailures equals 3, after updating the backfilled keys and before saving the settings. Separately, the class exposes IndexFailureLimit = 3, and its doc comment only promises that the two match. Anyone raising the limit through the constant gets a check that still fires at 3. Callers that read IndexFailureLimit to explain or plan around the cutoff would then be wrong. I'll have the comparison read the constant and reword the comment so it describes the value itself instead of a duplicate literal.

The comparison stays an exact equality, not >=. That keeps the current behaviour of reporting true only on the call where the count reaches the limit, not on every failure after it. Other files probably hardcode 3 as well, so I still need to search the project for them. A test should drive the failure count up one step at a time and check that the result is true exactly at IndexFailureLimit and false on the calls just before and after it.